When a page is opened with a header or footer in the query string, that text goes into the OdbcOrders part as markup, so "Orders <5 days" does not display as written. An apostrophe in the page address or the frame name (for example "O'Neil") also ends the single-quoted strings in the part's refresh script early. Both should come out as plain text, and the script should keep working.

For the header and footer, the part probably writes the query-string value straight into its output without encoding it. A "<" then starts a tag, and the text after it disappears or changes. The refresh script builds the page address as u = '…' and looks up the iframe with getElementById('AEIF_…'), with the name written inside the quoted string. Both values go inside single quotes as they are, so an apostrophe ends the string and breaks the script. The header and footer are HTML content, so they need HTML encoding. The two script values need JavaScript string encoding instead. HTML encoding is the wrong choice inside a script block, because entities there are not decoded and "&#39;" would reach the browser as literal characters. JavaScriptStringEncode gives \u0027, which is what the test expects. I still need to check whether other places in the script that quote the address have the same problem.

The tests should check that "&lt;5 days" and "&lt;100" appear in the output. They should also check the exact u = '…' line, with the port taken from BRIDEREL_PORT (default 8080), and the AEIF_ lookup with \u0027 in both places.